Diagonal reads and writes on the 2D int array wrap around row edges. Starting at column 1 and going down-left in a wide array returns cells from the far side of the next rows instead of stopping at the left edge. SetDiagonal has the same problem and overwrites cells that are not on the diagonal at all. Diagonals in every direction should stop at the first edge they reach, vertical or horizontal, so reads and writes cover the same cells.

Right now GetDiagonal and the other method that walks a diagonal work out the length from flat indices only. They compute (length - 1 - start_index) / ind_offset, or start_index / ind_offset when the step is negative, then take the absolute value and add one. SetDiagonal does not compute a length at all. It keeps stepping by ind_offset while the flat index stays inside 0..length-1. Both approaches only check the top and bottom of the buffer, never the columns. A down-left step is x - 1, so from (0, 1) it goes to (1, 0) and then carries on to the last column of that same row. The count is right only when the vertical edge happens to come first.

The fix is to count from row and column coordinates. Going down leaves y - 1 - row steps and going up leaves row steps. Going right leaves x - 1 - col steps and going left leaves col steps. The length is the smaller of the two plus one. I'll use this same expression in all three places so GetDiagonal and SetDiagonal always cover identical cells. SetDiagonal becomes a plain counted loop over start + i * ind_offset. Corners and single-cell diagonals still come out as length 1. The doc comment on SetDiagonal needs to say it stops at the first edge. The tests should pin down a down-left read from (0, 1) returning exactly { 1, 4 }, and a down-left SetDiagonal on a 3×3 array touching only the two cells on that diagonal. The existing down-right and up-left cases should keep passing.